The line that bumps the new-DXCC counter when a saved contact turns out to be a new entity is needlessly convoluted. Its arithmetic is padded with redundant terms, which makes a simple "add one" hard to read and check. It should plainly read as one increment, with the same resulting value.

When a saved contact counts as a new DXCC entity, var__main_qdxcc is updated as a string. An empty string is treated as 0. Otherwise the value is parsed with double.Parse using the culture cul. Then the code adds ((1) + 0)*(1) and converts the result back with ToString(cul). That expression is just 1, wrapped in pointless parentheses, a zero term and a multiplication. Anyone reading the line has to work that out before trusting that the counter moves by exactly one.

I am reducing the added term to a plain 1 and leaving everything else as it is. The empty-string check stays, parsing and formatting still go through cul, and the counter still lives in a string. Switching the counter to a numeric type is a bigger change that would touch every place var__main_qdxcc is read, and that is outside this cleanup. A test should check that an empty counter becomes "1" and that an existing "5" becomes "6" under cul, the same as before.